The SCPLite readers carry hand-written byte-reading boilerplate: a manual read loop in the section header and a throwaway offset just to decode an event record's length. This should be simpler and consistent with the shared helpers, with parsing and error behaviour unchanged.

Today the SCPLiteEventBuffer constructor reads the two length bytes into a temporary array. It declares an offset only to pass it by ref to BigEndian.ToUInt16, then resets that same offset to zero before parsing the record. The SCPLiteSectionHeader constructor loops over s.Read until Size bytes arrive and throws EndOfStreamException when a read returns zero or less. Both are noise around simple intent. I'll decode the length straight from ReadRecordBytes with the single-argument ToUInt16 and declare offset only where record parsing begins. I need to confirm that overload exists and reads from index zero.

For the header, I'll call IoUtil.Read from the Common namespace, which needs a using. If it returns anything other than Size, I throw the same EndOfStreamException message. Since the header bytes are discarded, the buffer can be allocated inline. I must check that IoUtil.Read keeps reading until the buffer is full or the stream ends. If it returns after one partial read, a stream that delivers data in chunks would now fail spuriously. Tests should cover a stream that returns one byte per read, a truncated header throwing EndOfStreamException, and an event length below HeaderSize still raising LanmeBexException.